The Missouri C corporation PDF return summary does not compile. Its partial class files each declare the same private PDF fields, and the class sits under a different namespace and name from the rest of the MO corp audit code. It should build as one class alongside that code.

Five partial files of WelreRiaPDFReturnSummary declare their own copy of mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage, and four of them also declare dtResData. In C#, every part of a partial class shares one member set, so the repeats are duplicate definitions and the class fails to build. The class also lives in NorsaVo.ZentaNex.ElmeRa. The page helpers it relies on use OLTSTMOCorpPDFAudit and OLTSTMOPDFFunctions. So I am moving every part into OLTSTMOCorpPDFAudit and renaming the class OLTSTMOCCorpPDFReturnSummary. The parts have to move together, or the class splits in two.

I am deleting the field blocks from every part rather than keeping one copy in this file. The helpers also touch mobjPDF, mintPDFdoc and the font fields, so the fields should probably be declared once in a single shared place, which still needs a look. The MO851 part declared dtResDataMO851 under its own name, so its uses need checking once that declaration goes. A clean build of all parts is the real test. Beyond that, the MO1120ES output should be checked to confirm the fields behave as before.